The two helper methods that pull the word and the whitespace out of each regex match have their names swapped: the one called "whitespace" returns the word and vice versa. The code reads misleadingly and invites mistakes. The names should match what each returns, with the reversed output unchanged.

Right now `GetWhiteSpaceFromMatch` returns group 2, which its own comment calls the non-whitespace run. `GetWordFromMatch` returns group 1, the leading whitespace. The reversal loop walks the matches from last to first and appends the "whitespace" helper's result and then the "word" helper's result. So it appends the word and then its leading whitespace. The output is right, as the "b a" comment expects, but only because the two misnamings cancel out. Anyone who later trusts the names and reorders the calls will break it.

The bodies and comments are already correct, so I will rename the two methods so each name matches its group. Then I will swap the order of the two append calls so the loop still emits group 2 followed by group 1. Behaviour stays identical, including the way leading whitespace in the input ends up trailing. Any other callers of these private helpers in the file still need a look. A test should pin down that "a b" still produces "b a" and that the whitespace runs are kept.